When joysticks connect, a controller of the configured joystick player type should be built around that joystick every time. The text listing of player-to-controller links should show each link's player number. Today that listing can come back partly empty or wrong.

In the link listing, each entry is built from Players[l[i].Key]. The key of a link probably identifies a player, but it is not necessarily a position in Players. When the two differ, the lookup gives the wrong player or throws. The surrounding catch then returns the array only partly filled, so later links show as empty. I want the same lookup the manager uses elsewhere, GetPlayer, so the key is resolved the way it was meant. That is better than widening the try or guarding indexes. The "???" fallback for a missing controller stays as it is.

In the OnConnect handler, the joystick goes to Activator.CreateInstance as a bare params argument. I will wrap it in an explicit object array. Then it is clear that the joystick is the single constructor argument, and overload resolution cannot pick something else. This probably changes nothing at runtime, so it is for clarity only.

Tests should check that a connect event adds a controller wrapping that joystick. They should also check that the listing gives every link with the right player number when player keys are not list positions.